The open-table report's X and Z cases still switch on the old report type names, which no longer match the reworked report type set. A failed database insert is also rolled back and then silently dropped, so the caller believes the report was stored. Both problems need fixing.

The switch on _rptInfo.Type picks OpenTableReportX1 or OpenTableReportZ1 through ConstDefine.RptType.X and RptType.Z. The report type set now splits X and Z by report family. Open-table and EJ reports use X1 and Z1. The day report uses X2 and Z2. So this file's cases become X1 and Z1 to match the payload classes they already build. Each InsertData call still passes _rptInfo.Type through unchanged. Whatever that value gets stored as probably needs a look, so older rows still read back correctly.

In InsertData, the catch block rolls back the transaction and swallows the exception, so the upload looks like it succeeded. I rethrow after Rollback and keep the finally cleanup as it is. The sibling report classes need the same rethrow. A test should make the insert fail and check that the exception reaches the caller and that no rows remain.